Tests that make the program write files currently let it open each file with xdg-open, so viewer windows pop up on the test display. Only one test in the SQL window suite guards against this, and only for itself. Every test that touches the program should keep viewers off the display.

The program opens every file it writes through xdg-open. Right now only the SQL window test that exports temptemp.csv works around this. It drops a no-op xdg-open script into a bin folder under its own T5_out directory, makes the script executable with chmod, puts that folder at the front of PATH, and restores PATH at the end. Other tests that write files probably still launch real viewers. That guard also depends on the test reaching its last line, since nothing restores PATH if an assertion fails first.

I'll move the shim into the TestDb module's constructor, which every test that needs the database goes through. The script goes in a fixed temp folder, veldeVexTestBin, whose path is put first on PATH for the whole test process, and it is never taken off again. The SQL window test then only needs to create its output directory, and its PATH save and restore can go. Writing the script every time is harmless, since it is just overwritten. A test should check that a file export still completes and that its content is right while no viewer appears.